The PDF export of the map no longer works with the PDFsharp build the project now references. That build cannot take the WPF bitmaps we render directly. Today the map snapshot and each theme legend (pipeline, station, consumer) are handed over as WPF bitmaps, so the export cannot build or run. The printed map and its legends must still appear as before: same placement, same proportions, transparency kept. The export should also compile against the theme's legend labels as that property is now typed. Users rely on this PDF to share maps, so it has to keep working.

The export renders the map into a bitmap, and it renders each active theme's legend into a RenderTargetBitmap. Each of these goes to PDFsharp through XImage.FromBitmapSource. The map image's PixelHeight and PixelWidth give its aspect ratio. The legends are drawn right to left from the page's right edge, with a 20-unit gap between them. The PDFsharp build we use now reads images from streams, so those four FromBitmapSource calls are the break. LegendaTitle also stores th.LegendaLabels in a List<string>. The theme now exposes that property as an IList, probably, so that local must widen to IList<string>. The value is unused for the title anyway.

Rather than patch four call sites separately, I'll add one private static helper that takes a BitmapSource. It encodes the bitmap as PNG with PngBitmapEncoder into a MemoryStream, rewinds the stream and calls XImage.FromStream. PNG fits here because it is lossless and keeps the alpha channel, which the legends need if they have transparent backgrounds. JPEG would blur the thin lines and the legend text. RenderTargetBitmap is a BitmapSource, so the same helper covers both the map and the legends.

The subtle part is the stream's lifetime. The document reads the image data when it is saved, not when DrawImage is called. Wrapping the MemoryStream in a using block would therefore fail or produce a broken PDF at save time. I'll leave it open on purpose and say so in the helper's doc comment. A MemoryStream holds no unmanaged resources, so leaving it to the garbage collector is acceptable. The pixel dimensions survive the round trip, so the aspect ratio is unchanged. Whether DrawImage's default size depends on the DPI stored in the PNG still needs a look, because the legend placement assumes sizes based on pLegenda.Width.

A test should export a map with all three themes active. It should check that the PDF saves without errors, that four images are embedded, and that the map image keeps its proportions. It should also check that the legends sit in the expected right-to-left order with the 20-unit gaps. A second case with every theme set to None should produce only the map image.